Force-per-length units (kN/m, kg/m, lb/ft, kip/ft) convert to the reference unit with wrong factors. kN/m uses the inverse of its true factor, kg/m is based on feet instead of gravity, and lb/ft and kip/ft multiply where they should divide by the foot length. Each unit should state how many newtons per meter make one of it, so that loads along members convert correctly.

Each force-density unit hands a `ConversionLinear` factor that is meant to be read as how many reference units make one of this unit. The force units are being moved to that convention as well, so kN becomes 1000 and kgf becomes `NEWTONS_PER_KILOGRAM`. The force-density entries are wrong in several ways. kN/m carries 1/1000, which runs the direction backwards. kg/m is built from `1 / LengthUnits.METERS_PER_FOOT`, which has nothing to do with a kilogram-force per meter. lb/ft and kip/ft compute force times 12 divided by `METERS_PER_INCH`, but one foot is 12 inches, so the force has to be divided by 12 times `METERS_PER_INCH`.

I build the pound factors from pasted force literals over the length definition rather than from `NEWTONS_PER_POUND`. That way kg/m reuses `NEWTONS_PER_KILOGRAM` through `fromLesserToConversion`, and the pound units use the divided foot length. These entries then follow the same convention as the force units they pair with. Tests should check the reference values: kN/m is 1000, kg/m equals `NEWTONS_PER_KILOGRAM`, and lb/ft and kip/ft equal the pound and kip force factors divided by one foot in meters. Kip/ft should also be exactly 1000 times lb/ft, within floating tolerance.